The "version above 2.2.1" check in queryScope gives wrong answers for instruments with a major version below 2. Their minor digits are compared as if the major were 2, so a version like 1.9 can be treated as newer than 2.2.1. Any major below 2 should never count as above 2.2.1.

Right now queryScope parses the first character of versionNumber as the major version. If the first test sets isVersionAbove221, which I expect is a major above 2, that is the answer. Otherwise a plain else takes every remaining major, including 1 and 0, and compares the text after index 2 against 2.1. A major-1 firmware with a large enough minor part therefore sets the flag, which is wrong. The fix is to guard that branch with ver == 2, so majors below 2 leave the flag unset. I'm not touching how the tail is parsed or how a non-numeric first character makes Double.Parse throw. I'll rewrite the comment to describe the new behaviour.

Tests should cover a major below 2 with a large minor, such as 1.9, and confirm the flag stays false. They should also check that "2.2.2" still sets the flag and that a major above 2 behaves as before. A short string with major 2 and fewer than three characters needs a look too.